Verifying a signed video with OCSP does not work reliably. Signatures that carry a timestamp can fail while the timestamp attribute is being read. The TrustList.dat file is not found when the library is installed in a folder whose path has spaces or other escaped characters, or on a network share. When a video has a second signature, that signature is checked without OCSP. OCSP-based verification of videos and PDFs should report the OCSP revocation status for every signature. The trust list should load from any install location. Timestamped signatures should verify without errors.

The timestamp loops in both verification paths build `CertificadoTSA` by passing the raw bytes of the signer's unsigned attribute to the `X509Certificate` constructor. That attribute holds a timestamp token, not a bare certificate, so the constructor probably throws or parses the wrong thing. There already seems to be a `certTime` variable in scope, which is probably the TSA certificate taken from the token earlier in the loop. I will assign that instead of parsing the attribute again. The value is never used afterwards, so this only stops the failure.

`pathDir` is built by taking `GetDirectoryName` of the assembly `CodeBase` and cutting off six characters. That works only for a plain local `file:///` URI. It breaks on percent-escaped characters such as spaces, and on UNC paths, and then the check for `TrustList.dat` fails. Converting `CodeBase` to a `Uri` and using `LocalPath` gives a real filesystem path in all of those cases. I could instead switch to `Location`, but that changes behaviour when assemblies are shadow-copied. Keeping `CodeBase` and decoding it properly is the smaller step. Both methods that look up the trust list need the same change.

In the method that handles a second signature over the video plus the first signature, the nested check still calls `VerifySign`. That method ignores `strOcspUrl`, so the two signatures are validated differently. It should call `VerifySignOCSP` with the same URL and `bWithSara` flag. In the OCSP verification method, I will set `EstadoRevocacion` and `DesripRevocacion` from `Revocado.OCSP_validation(cert, strOcspUrl, ...)` after the existing `ValidarCerAFirma` block. This means that block, when its condition holds, still makes its call, but its result gets replaced. Whether it should still run deserves a look.

The PDF verifier needs the same OCSP status line in both of its verification loops. Its `GetSignatureNames` results are now declared as `IList<string>`, probably because the iTextSharp version in use returns that type. Tests should cover several things. Loading the trust list from a directory with a space in its name. Verifying a timestamped signature without an exception. A two-signature video where the second check goes through OCSP. And the reported revocation status and description matching what the OCSP responder returns for both the video and PDF paths.